The game-scene UI manager no longer lines up with the shared constants and the rest of the scene. It still uses the old game-state names in the back-button handling. It still refers to the community button by the old "Nanoo" branding. It still qualifies constants through the base class by name, even though it inherits from it. The goal is for this part of the UI manager to build again against the current state set and the renamed Renrevia community button, with no change in behaviour. Back-button handling, the key-reward ratio thresholds and the intro button visibility should work exactly as before.

This partial of UIManagerGameScene does three jobs here. It turns a time ratio into a key count by comparing f_Ratio against three percentage thresholds. It maps the current game state to an action when the back button is pressed: closing popups, returning to stage select, toggling pause, leaving game over, closing the coupon and credits screens. It also shows or hides the intro buttons, including the community button, when entering or leaving play. Right now it uses state names such as GAME_STATE_CROSS_PROMOTION, GAME_STATE_GAMEOVER, GAME_STATE_SHOTDOWN and GAME_STATE_SETTING_CREDIT, plus the field obj_Btn_Nanoo_Community. The sibling partials are moving to the new state names and to obj_Btn_Renrevia_Community. If this file keeps the old ones, the class stops compiling, because a field can only exist under one name across the partials.

The fix is to rename each reference in place to the name the rest of the class now uses. I considered keeping the old constant names as aliases in _ConstData so that this file could stay as it is. That would leave two names for each state, which is the confusion this cleanup is meant to remove. The community button field has to be renamed everywhere regardless, since the partials share one declaration.

The threshold checks and the alert strings are a separate, cosmetic matter. The class derives from _ConstData, so writing _ConstData.f_TimeCheck_Percent_01 and the like is redundant. I'll drop the qualifier in the ratio checks to match the alert-text calls in the other partial. The comparisons must stay exactly the same. A ratio of at least threshold 01 and below 02 gives 1, at least 02 and below 03 gives 2, and at least 03 gives 3. Nothing about the boundaries moves.

The risky part is the state mapping in the back-button switch, because several new names are not obvious renames. GAME_STATE_GAMEOVER becomes GAME_STATE_OVER_START, GAME_STATE_SHOTDOWN becomes GAME_STATE_HOME_PAUSE, and GAME_STATE_CHARACTER_CHANGE_NAN becomes GAME_STATE_CHARACTER_GACHA_END. GAME_STATE_SETTING_CREDIT here and GAME_STATE_CREDITS in the other partial both become GAME_STATE_POPUP_ON_CREDITS. For each one I still need to check against the game manager's SetGameState calls that the new constant is really the state active when that screen is up. Otherwise the back button silently does nothing there. There is also a compile-time edge case. If two of the new constants share a value in _ConstData, the switch will fail with a duplicate case label, so I need to look at their values and not only their names. The pause toggle must still only pause when b_IsUITutorialDone is set, and game over must still require b_CanInputBtn.

Other things have to move with this. Every partial that touches the community button needs the new field name, and the community webview URL constant is being renamed alongside it. The serialized reference on the scene object probably needs rewiring in the editor, because renaming a serialized field drops its assigned value unless the old name is kept through a migration attribute. The Tapjoy using directives are going away in the other partials. I'll check that nothing left in this file still depends on that SDK.

For testing, a play-mode or edit-mode test should drive the back-button handler through each state. It should assert the expected effect: the crosspromotion and internet popups close, pause toggles both ways, the credits screen returns to settings with the right objects active, and the coupon screen closes. A small test of the key-ratio logic should pin the values exactly at each threshold and just below it. I'd also assert that the community button is hidden when play starts and shown again when returning to the intro, which confirms the renamed field is wired up.